Some comments in the FDS plotting code are vague or misleading: "Fix FDS Y minimum issue", "Final safety", and "safe version, no recursion". They should say plainly what each piece does, so that readers understand the intent without guessing at history.

The FDS chart setup clamps fdsMin to 1e-20 when it is zero or below, infinite, or NaN. It then rounds the Y axis minimum and maximum to powers of ten, and forces them to 1e-20 and 1e-6 if either ends up zero or below. The comments above these blocks read "Fix FDS Y minimum issue" and "Final safety". Neither says that the real reason is that a logarithmic axis cannot take values at or below zero. The summary on TextBox_EnterKeyUpdate says "safe version, no recursion", which refers to some earlier problem, not to what the handler does. It runs when Enter is pressed in the Q, T or b box and updates the FDS.

I only want to reword these three comments so they describe their purpose. I am keeping every condition, limit and the handler itself exactly as they are. No logic changes, so there is no new behaviour for a test to pin down. The project only needs to build as before.